Writing an IFC model to STEP fails when an enumeration value such as IfcInventoryTypeEnum was created but never assigned. getStepParameter throws on the unset value, while toString already copes and prints "null". An unset enumeration should be written as $, the STEP mark for an unset parameter, so export can finish instead of crashing.

In both nested schema variants of IfcInventoryTypeEnum, getStepParameter calls this.value.toString() straight away. With includeTypeName it builds "IFCINVENTORYTYPEENUM(.X.)" and without it ".X.". A null value makes either branch fail, and the comments say so, contrasting this with toString's null handling. The other enum wrappers have the same gap, so every getStepParameter for the enumeration types needs the same treatment, and the comments that describe the throwing behaviour must be reworded.

The simplest fix is an early return of "$" when value is null, placed before the includeTypeName branch. That gives $ in both branches, with no bare literal and no type name around it. I don't want to copy toString's "null" text, because that would not be a valid STEP token. Throwing a clearer exception would still stop the export. Non-null output stays exactly as it is. A test should pin down four cases for each variant: a default-constructed instance gives "$" for both true and false, and a set value gives ".X." and "IFCINVENTORYTYPEENUM(.X.)".